The Broniboy integration code has a handful of unclear or misspelled local names. Lambda parameters are called `rce` for no evident reason. A local is named `dodorPhone`. The collection of cooking times is called `gettingCookingOrderItems` even though it holds only the longest cooking time. An out variable reads `brinoboyOrderValue`, an exception variable is named `i`, and the pagination loop uses `recursionResponse` and `res` although nothing recurses. These names slow down reading and invite mistakes. I want them replaced with names that say what the values are. Behaviour must stay exactly the same.

The main class polls Broniboy orders and keeps a `LastOrders` list. It checks for duplicates with `FirstOrDefault` lambdas whose parameter is `rce`, which tells a reader nothing. When it builds a delivery request, it computes the maximum `CookingTime` over non-deleted items cast to `IOrderCookingItem`. It stores that value in `gettingCookingOrderItems`, which sounds like a collection of items, not a single `TimeSpan?`. It then reads the address doorphone into `dodorPhone` and passes it as `AccessCodeEntrance`. None of this is wrong in behaviour, but the names work against the reader.

This is purely a readability fix, so the plan is local renames with no change in semantics. For the lambdas I pick `o`, short for order. That matches the style already used nearby, for example `ordersResponce?.Data.Any(o => ...)`, so the two lambdas side by side will read the same way. I considered spelling out `order`, but in the timer file a loop variable named `order` already sits in scope of one of these lambdas. A lambda parameter with that name would clash with it, so `o` is the consistent and safe choice. The cooking-time local becomes `longestCookingTime`, since it comes from `Max()`. The phone local becomes `doorphone`, matching `Address.Doorphone`. I'm leaving `ordersResponce` alone for now. It is misspelled too, but it probably appears in more places, and I'd rather check its reach before touching it.

The same habits appear in other files, so I'll fix them together. In the timer class, the `rce` lambdas become `o`, `brinoboyOrderValue` becomes `broniboyOrderValue`, and the `NotSupportedException i` catch variable becomes `ex`. The log interpolation that uses it has to change with it, or the code won't compile. In the client's paging code, `recursionResponse` and `res` describe something that is really an iterative do/while loop following `Meta.Next`. `nextPageResponse` and `nextPage` describe it correctly. The loop condition and the `AddRange` call must use the new names, and the comment about `Next` being passed through as the endpoint stays as it is.

On edge cases, I have to make sure no new name shadows an existing local in its scope. `o` is already used as a lambda parameter nearby, and lambda parameters in separate lambdas don't conflict. Within the paging method I'll check that `nextPage` isn't declared elsewhere in the same method. The null check inside the `LastOrders` lambda stays exactly as it is, including `o != null`. The rest of that expression, the unguarded `Max()` and the cast, keep their current behaviour. I'm only renaming, not changing any logic.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project still compiles and that any existing tests around order deduplication, delivery-time calculation and pagination still pass unchanged. A quick search for leftover `rce`, `dodor` and `brinoboy` spellings will confirm the cleanup is complete across the plugin.